If the settings configuration file can't be loaded, for example because it is half-written or malformed, saving the COM settings or the workspace overwrites it with an empty document. Every stored setting is lost. On a load failure the file should stay exactly as it is.

Both write paths build an XmlDocument, call doc.Load on the config path and select a node inside a try block. The catch block is empty. After a failed load, node stays null, the code skips the update and falls through to the Save at the end. That Save writes the empty doc over the real file. In the COM setting writer and in the workspace writer, an unreadable file therefore becomes a blank one.

The simplest fix is to return from each catch block, so a failed load never reaches Save. I could try to rebuild a fresh skeleton document instead. I won't, because that would still destroy whatever the user had in the file. Leaving it untouched lets a human repair it.

The comments that describe the old overwrite behaviour need rewording. A test should write a truncated file such as an unclosed SysConfig/WorkSpace fragment, call both writers, and assert that the file's text is byte-for-byte unchanged.